Three related problems occur when editing and uploading in the article pages. First, opening a post for editing fills the title and content boxes with the stored, encoded text instead of what the author typed. Saving it again then corrupts it further. Second, image and file uploads can fail, or produce odd file names, depending on the server's date and number formats. Third, uploading a GIF or other palette-based image crashes while the copyright watermark is applied. Editing should round-trip the text cleanly, and uploads should work for any image type on any server locale.

When the edit page loads, it reads row 0 of Article_List and puts columns 0 and 1 straight into title.Text and Content.Text. The stored text is in its encoded form, so the author sees escaped markup. If they submit without noticing, it probably gets encoded a second time. The decode helper ArticleUbb.StrDecode already exists, so I'll pass both values through it before filling the boxes. The username, eid and parent fields are plain values and stay as they are.

The upload name is built from time1.ToString(), and Replace calls then strip spaces, dashes and colons. That output depends on the culture: a "/" separator or an AM/PM marker would survive into the file name. The random suffix is worse. It takes vCodeR.ToString() and cuts it at LastIndexOf("."). If the number prints with a comma decimal separator, or with no fraction at all, the index is -1 and Substring throws. I'll format the time explicitly as "yyyyMMddHHmmss" and keep the Replace calls, which become harmless. I'll make the suffix the integer part by casting to long, which gives the same digits without parsing the string. The same pattern appears in the other two upload pages, so they need the identical fix.

For the watermark, Graphics.FromImage fails on images with an indexed pixel format, which includes most GIFs. Before creating the Graphics, I'll check img.PixelFormat against PixelFormat.Indexed. If it is indexed, I'll copy the image into a new Bitmap and dispose the original. Disposing the original also releases its lock on the file on disk. A full-colour copy can always be drawn on. Skipping the watermark for GIFs was an option, but converting keeps the behaviour the same for every listed extension. The watermark image copy.gif is only drawn from, never drawn on, so it needs no change.

Tests should check four things. Editing an existing post shows the decoded title and content. Uploading a GIF succeeds and the stored file gets the watermark. Uploading works when the server runs under a culture that uses a comma as the decimal separator. Generated names consist only of digits plus the extension.